The save and load handlers name their SaveFileInfo parameter `fileType`, but it holds a file's details (its filename and full filename), not a type. Readers and implementers are misled by this. The parameter should carry a name that says what it is, consistently across every handler.

Each override in the disk save handler (WriteAllBytes, WriteAllText, GetPath) takes a SaveFileInfo called `fileType` and only reads its filename properties to build a path under DataPath. The load side does the same in ReadAllBytes, ReadAllText, DoesFileExist and the private ReadTextAsset helper. The name suggests an enum or category, which makes code like `fileType.FullFilename` read oddly. I will rename it to `fileInfo`, matching the type name. I will not rename the type or touch the path logic. GetPath must still resolve to the same location the writes use, because IOSystem.TryDelete deletes at that path.

This is a rename only, so behaviour stays identical. The persistent handlers still use FullFilename, and the Resources-based handler still uses Filename without an extension. I will apply it to the disk, no-op and Resources handlers together so they stay consistent. The abstract declarations in SaveHandler and LoadHandler probably need the same rename to keep things uniform. That still needs a look, as do any callers passing the argument by name. Existing read/write round-trip tests should pass unchanged.